At the end of a turn, RefulfillSegment is supposed to free a fraction of the villagers who are satisfied. Instead it frees the first villagers in the list whether or not they are satisfied. So when satisfied villagers are not at the front, the wrong ones are freed and some satisfied villagers stay locked.

Right now RefulfillSegment works out how many to free as floor((villagers.Count − GetVillagerLeft().Count) × percentage). That is the satisfied count times the percentage. It then clears isSatisfied and purchaseSet on segment.villagers[0..length). That index range only matches the satisfied villagers if they all sit at the front of the list. If villager 0 is unsatisfied and villagers 1 through 7 are satisfied, at a percentage that frees all seven the loop touches indices 0 through 6. Villager 0 is wasted and villager 7 stays satisfied.

The fix is to collect the satisfied villagers first, with FindAll on isSatisfied, before the loop changes anything. Then I free the first `length` entries of that list. The count already equals the size of that list times the percentage, and floored it cannot exceed it while the percentage is at most 1, so indexing stays in bounds. The summary comment should say "satisfied villagers". The match test should buy for villagers 1–7, leaving 0 unsatisfied, and assert that every villager is free afterward with empty purchase sets.